The battle test class carries its own copies of the waiting and aiming helpers and of the shoot and health lookups, and the battle-extras tests hold near-identical copies. The two copies have already drifted: one aims only sideways, the other on both axes. On top of that, C3 (drag to aim, hold shoot to kill) and C10 (a clear pays and the menu shows the new totals) each start a whole battle, and C10 already aims and shoots. The battle tests should use one common set of helpers. C3's checks should be covered within the C10 battle, so the suite plays one fewer battle while still checking everything C3 checked.

Right now BattleTests declares its own `Shoot` and `Player` properties, a `WaitFor` that steps in half-second waits, and an `AimAt` that drags only horizontally, toward x 480. BattleExtrasTests has its own copies of all four, and its `AimAt` also corrects the vertical offset toward y 320 and stops early once the object is gone. TestGame now exposes `Shoot`, `Player`, `WaitFor` and the two-axis `AimAt` publicly, and this file already imports TestGame statically. So the local copies only duplicate it, and if they stay they would shadow the shared members. I am deleting them and letting every call resolve to TestGame.

The behaviour that really changes is aiming. The shared `AimAt` also drags vertically, so the check that the target lands between 465 and 495 on screen x now runs after a two-axis correction. I expect that still to hold: each pass uses the same 0.8 factor on the x offset as before, with a vertical term added. The `&& o` guard matters for the edge where an enemy dies before the four drags are done. The old battle version would have gone on calling `ScreenPointOf` on a destroyed object. Here the target has not been shot yet, so it should still be alive when the x range is checked.

C3 and C10 both start with `ToBattle`, wait up to 20 seconds for an enemy past z 9, aim at the first such enemy, then press `button_shoot`, wait 2 and release. C10 simply had not asserted anything about that first kill. I am merging them into one fact named for both cases. It keeps C3's target reference, the screen-x range check, `Shoot.kills >= 1` and `Assert.False(target)`, and then carries on with C10's wait for `tapToContinue`, the reward parse and the menu totals. This saves a full battle of up to about 20 seconds of waiting for an enemy and 2 seconds of shooting. The cost is that a C3 failure now hides the C10 outcome, and I accept that because C10 depends on the kill anyway. The header comment should say that C3 is checked together with C10.

There is a risk in one long test that moves from a battle back to the menu. Static state on kept objects, such as `dontDestroyControl.startOn` and `currentMap`, could leak from one test's run into the next. `TestGame.Start` now clears those statics, which makes running the merged battle next to the other battle tests less fragile. BattleExtrasTests has already had the same cleanup of its local helpers. Its `KillBosses` already calls `WaitFor` with the per-step action, and that matches the shared signature.

The merged test has to pin down several things. After aiming, the target's screen x lies within 465 to 495. Holding shoot for two seconds kills at least one enemy and destroys that exact target. After that, the clear screen appears within 35 seconds with a positive reward, and the menu totals reflect it.